The logistics configuration widget does not reliably show its content: the tabbed view with cost centres in the first tab should appear once a site is selected, but the parameters passed to its child components do not arrive intact. It should render properly and be covered by a test.

Several hand-written render functions call builder.AddAttribute with values such as ShareStorePanelFactory.Instance, FlexContainerFactory.Instance, DashboardContainerTaskFactory.Instance, UnSelectHandler and the Detail renderers. AddAttribute has several typed overloads, and for these arguments the compiler may pick one other than the object overload. That overload may store or treat the value differently from how the component parameter expects it, probably so that RenderFn, UnSelect or Detail do not reach the child as the plain object it needs. I will cast each argument to object at every such call site. That forces the object overload and passes the value through unchanged. I prefer this to reworking the factory types, because it leaves the sequence indices, SetKey and IsStatic handling untouched.

To pin this down, I will add a bUnit test that starts a SqliteServer and sets up the client. It renders MudPopoverProvider and sets the selected site to "Main site" (id 1), as after login. It then hosts logisticsConfigureWidget in a NodeHost. The test waits up to 20 seconds for "Outflow" in the markup and asserts that exactly 3 .mud-tab elements exist.